Deleting audit details from the audit master screen does not work. When the form is in delete mode, the rows are sent to the save routine without any status saying what to do with them, so nothing is removed. Deleting audit records should actually remove them.

In the loop over dgvAuditDetail rows, objBalAuditMaster.SP_STATUS gets set from TR_MODE. ADD maps to "Insert" and EDIT maps to "Update". When TR_MODE is TRANSACTIONMODE.DELETE, nothing sets SP_STATUS, so the object keeps whatever default or earlier value it holds. The stored procedure then probably gets no matching branch, or worse, reuses an earlier row's value. The fix is one more branch in the same if/else-if chain that sets SP_STATUS to "Delete". This keeps the pattern already used for the other modes rather than adding a separate delete path.

Before relying on this, I need to check that the procedure behind objBalAuditMaster accepts "Delete" spelled this way, and that DELETE mode reaches this loop. The row fields still filled for a delete, starting with Am_Id, should be enough for the procedure to find each row. A test should put the form in delete mode, save, and confirm the audit rows are gone while insert and update behave as before.